Our dialog code is full of redundant explicit casts, such as `(string)` on `ComboBox.CurrentItem` and on `Caption`, and `(bool)` on `Checked`, `Bold`, `HasStyle` and `AddItem`. This clutters the code and hides the real types. The casts should go while behaviour stays the same.

In the article importer, `selectedArticleValue` is read from `((VO.ComboBox)this.oArticleOptions.Control).CurrentItem` with an explicit `(string)` cast. The same pattern shows up across the sibling dialogs: `CurrentItem` and `Caption` are cast to string, and tree and checkbox members are cast to bool. Those members already yield values the compiler accepts as string or bool, so the casts add noise without changing meaning. I want to drop them consistently rather than wrap the values in a helper like `RT.AsString`. A helper would add a conversion step, and removing the cast is the smallest change that keeps the code compiling.

The edge case I need to watch is a `CurrentItem` that is NIL or not a string. Whether conversion without the cast behaves exactly like the explicit cast depends on the member's declared type, and that still needs a look. A test should confirm that the selected article option still reaches the map-building query unchanged, and that a dialog with no selection behaves as before.